In a battle, the pause menu's Exit button just leaves for the overworld. That lets a player abandon a fight with nothing counted against them. Exit should end the battle as a defeat. It should go through the usual result screen and save, and the oil and any tanks lost in the fight should stay lost.

Today CombatHud's pause_menu wires the Exit button in the pause panel as an ExitBattleButton. That component leaves the battle on its own and returns to the overworld. It never passes through the battle's exit path. So the defeat display, the SAVE_DATA task and the destroyed-tank state are all skipped. I want Exit to trigger the same ExitCombatFunction that CombatScreen already creates as init.exitCombat. The HUD is built apart from the battle screen and has no access to init, so I'll make Exit a plain Button there. CombatScreen can then hook it up through Ui.on once both exist, finding it at "PauseMenu/Panel/Exit" under the canvas library. The pause_menu comment needs to say that Exit now ends the battle as a defeat.

The old test that expected Exit to lead straight back to the overworld has to be replaced. The new one should start a real battle chosen on the overworld and check that pause holds the timer at 300 and that resume lets it run again. It should then lose a tank and press Exit. After that it asserts the defeat display, SAVE_DATA done, a clean return to the overworld, and, after a reload, oil at 490 and the tank still destroyed.